Three table commands misbehave. The auto stop ignores the port it is given: it waits a fixed 12 minutes, sends an unpadded off frame through the wireless sender only, and never closes the game. A call frame finds its table by list position, so the wrong card reacts when ids are not contiguous, and an id of 0 pops an error box. Restoring a game from an elapsed-minutes start uses a different start routine from the one the Start button uses. All three should behave consistently.

Right now AutoStopTableAsync does its own work. It delays 12 minutes, then calls _serialWireLessSender.SendCommand with "*{tableId}P#" if that sender exists. The serialPort argument is never used, and the game order stays open. There is already an AutoStopTable(tableId, serialPort) that ends a table's game when its time is up, so I'll have the async method just await that. The fixed delay goes away, which means the caller now decides when time is up. The off frame goes out on the port that was passed in, and the game gets closed. I still need to confirm that AutoStopTable writes to the given port when it is open, and check how it behaves when that port is null or closed.

The "C" branch does List_Table_Item[id - 1]. That assumes table N sits at index N-1, and an id of 0 throws into the message-box catch. The S and P branches already match on Id, so I'll use FirstOrDefault(t => t.Id == id) and return early on null. That ignores unknown ids quietly, the same way those branches do. Where the timer path rebuilds a start as now minus the elapsed minutes, I'll call TableIsPlayMoney instead of Start_GameAsync, probably so it follows the same route as Start. Both names reach into UI types, so none of these three paths can run under the tests. A test can still cover the free-card reset through TableDefaultAsync: Start enabled, Pause and Stop disabled, money at zero.